When the managed window handle is changed or cleared, the window that was managed before stays parented to our control and stays in its current visibility state. Only Dispose returns it to the desktop. Swapping or clearing the handle should hide the old window and hand it back to the desktop, the same way Dispose does. Otherwise it lingers as an orphaned child.

Right now the `ManagedHandle` setter returns early if the value is unchanged. Otherwise it overwrites `_ManagedHandle`, and if the new value is zero it returns straight away. The old window is never touched. The existing comment says outright that only Dispose reparents it. So replacing or clearing the handle leaves the old window parented to this control, and possibly visible inside it. That fits poorly with the setter being the normal way to switch targets.

I'll do the cleanup before the field is overwritten, while the old handle is still available. If `_ManagedHandle` is non-zero, I call `WinApi.HideWindow` on it and then `WinApi.SetParent` with `WinApi.GetDesktopWindow()`. This probably matches what Dispose does, though I should check that Dispose hides the window and reparents it in the same order, so the two paths agree. The non-zero guard avoids making API calls on an empty handle the first time a handle is assigned. The comment needs rewording too. A test should check three things: assigning a second handle hides and reparents the first one, assigning zero does the same, and assigning the same handle again does nothing.